In the level 2 single-player match, the built scene does not play right. Coins barely slide: a full-charge shot does not carry a coin across the field, and a light one hardly moves it. The pre-game area where coins are placed before the match is also too large for the floor. Shots should play as the game intends, and placement should stay on the floor.

The scene builder sets up each team the same way. For every spawn point it creates a pre-game trigger area, 7 by 2.5 units, tagged "PreGameArea", which is where dragged coins get placed. In the team setup it gives every TeamManager a defaultFriction of 0.6. With that friction, a charged shot loses its speed almost at once, so even a full charge leaves the coin well short of the far side. I want the floor's grip tuned so that a full charge slides a coin across the field and a light one moves it about a coin's width. I'll lower defaultFriction to 0.2 and write that intent next to the value, so nobody retunes it blindly. The area size is the other problem: at 7 by 2.5 the trigger reaches past the floor, so a coin could be placed where it would then count as off the board. I'll shrink it to 5 by 2 and keep its offset and trigger setup.

The new match tests drag coins to world positions around x from -1.3 to 1.3 at z -6.5, so those spots must still fall inside the smaller area. The board printout from `show` lists coin positions, which makes it possible to check how far shots travel. A test should pin down both ends: a full-charge shot reaches the far side, and a light one moves the coin only a short distance.